After logging in, the first tech sync from the server marks server-granted recipes as newly learned, so they show red points even though the player learned nothing new. Only recipes learned after that first sync should be flagged as new.

In OnComposeData, hadData is meant to tell the first sync apart from later ones by checking whether _hSetMyComposeId is empty. It is read after InitMyComposeId and UpdateRedPoint have run. InitMyComposeId does the local level and job refresh, and that probably fills the set with locally available recipes. So on a fresh login, after Clear, the set is usually non-empty by the time hadData is read. The first sync then looks like a later one, and every Add entry, such as a recipe with HasInit 0 that only the server grants, gets flagged as new.

The fix is to capture hadData at the very top, before the local refresh. I'm keeping the set-count check rather than adding a separate first-sync flag, since Clear already resets the set. The refresh still runs before the list is applied, so this message's Add and Remove entries still win.

A test should log in and call Clear. It should push an Add for a server-only recipe and assert the recipe is known but has no red point. It should then push a Remove followed by an Add and assert that the red point appears.